Tests can only tap objects that sit in the world. The map's tap helper projects the object's transform position through the main camera, so UI buttons on a canvas are not hit where they show. Tests need to tap both map objects and UI elements at the spot a player would touch.

Today one test class has a private Tap that turns the target's transform position into a screen point with Camera.main.WorldToScreenPoint. It then sends a began touch and an ended touch, each on its own frame, and settles. That works for map objects that CCamera raycasts against. For a UI Graphic on a canvas, though, the RectTransform position is not the point where the graphic shows. The projection through the main camera lands somewhere else, so the EventSystem never reports the hit. The host class PlayerTaps already has its own Tap, and that is the natural place for a shared "where does this show on screen" helper.

I'll add a static ScreenPoint(GameObject) on PlayerTaps. If the object has a RectTransform, carries a Graphic and sits under a Canvas, it returns the centre of the rectangle's world corners, the midpoint of corners 0 and 2. Otherwise it falls back to the camera projection. Taking the corner midpoint rather than the pivot handles rectangles whose pivot is not centred. It probably needs a check against how the canvas render mode maps world corners to screen space. The private Tap then moves into the shared test base as a protected method that uses ScreenPoint, so every test can tap UI. MapScene's Panels will return its PanelController, probably so a test can reach the panels and their buttons. A test should tap a map object and a canvas button and confirm that both respond.